The generated resource builders in the Telmevan.Corporate.__Resources namespace call each XAML file's apply helpers by fully qualified names, but those names disagree. This file expects the PathControl helpers under Telmevan.Corporate, while another builder expects the same class in the global namespace. The two can't both be right, so the resource code can't compile cleanly. I want each XAML file's apply helpers to live in one agreed place, next to the resource builders, and every call site to refer to them the same way, so the project builds and the Path elements come out configured as before.

The three builder methods in this file each create a Path with `IsParsing = true` and its geometry. They pass it to `PathControl_dbdb3df4d9ff36297cd4d94183519f95_XamlApply` together with a `XamlApplyHandler0` lambda. That lambda sets up bindings such as the Stretch binding on the same instance. Both the helper and the handler type are currently named as `global::Telmevan.Corporate.PathControl_…XamlApplyExtensions`. A builder in another file names the same class as `global::PathControl_…XamlApplyExtensions`, with no namespace at all.

The cause is that the emitted call sites and the place where the helper class is declared have drifted apart. Because every reference starts with `global::`, lookup never falls back to the enclosing `Telmevan.Corporate.__Resources` namespace. Any mismatch is therefore a hard error rather than something that resolves by accident. Whichever namespace the helper ends up in, at least one of these two spellings fails to resolve.

I'm settling on `Telmevan.Corporate.__Resources` as the single home, because the builders already live in that namespace. I'll declare one internal static class per XAML file hash there. Each class has one delegate and one overload per element type: for PathControl, `XamlApplyHandler0` takes a Path and `XamlApplyHandler1` takes a Border. Each overload runs the handler immediately and returns the same instance. I'll keep the call sites fully qualified with `global::` rather than shortening them to rely on the enclosing namespace. That matches how everything else in these builders is written, and it keeps the references immune to any type elsewhere that happens to share the name. A `using` directive wouldn't help either, because the existing qualified references ignore it.

There are some edge cases to watch. The handler numbering is per element type within a file. Call sites that apply to a Path must keep using `XamlApplyHandler0`, not the Border one. Otherwise overload resolution on `PathControl_…_XamlApply` fails. Everything here is internal, which is fine as long as the builders and helpers compile into the same assembly. The helper must also return the very instance it was given, not a copy. The other builder's comment relies on `CreationComplete` running last inside the callback, so the ordering inside the handler must not move.

Beyond this file, the other builder that used the bare global name needs the same qualified name. The same treatment applies to the other hashed files that get helpers: SplitView, ProgressBar, LongTextBlock, SearchTemplates, ToggleSwitch, TheatreShowtimesItemsControl and MapControl. Their call sites still need a look, to confirm they use `global::Telmevan.Corporate.__Resources.` with the matching handler index and element type. I should also check that no older declaration of these classes remains in `Telmevan.Corporate` or the global namespace. A leftover would either cause ambiguity or let a stale reference keep compiling.

A test should first pin down that the resource builders compile with every apply-helper reference resolving. Beyond that, building one of these Path resources should return the same Path object that was constructed. The handler should have run before the return, so the Stretch binding is present on the result. The parsing state should also be cleared by the end of the callback, as before.